Two component classes have misspelled names: the notice board script is called BnagTinScript and the decoration board script is called BaadTrangTriScript. The typos make them hard to find and confusing to read next to the rest of the naming. Rename them to BangTinScript and BoardTrangTriScript, and keep every reference and the scene setup working as before.

The scene builder in the Scene class adds BnagTinScript to the NoticeBoard object and BaadTrangTriScript to the DecoBoard object. Both names are clear typos. "Bnag" should be "Bang", matching "bang tin" (notice board). "Baad" should be "Board", which fits MainCameraScript.isBoardTT and the "DecoBoard" object name. I'm renaming the classes rather than adding aliases or wrappers, because these are plain MonoBehaviours and nothing needs the old names kept alive. The static singleton BaadTrangTriScript.mBoard is the main cross-file touchpoint. RemoveScript, RotationScript, CloseShopScript and ItemTrangTriScript all reach the board through it, so each of those call sites gets the new type name. The class files are renamed too, because Unity expects a MonoBehaviour's file name to match its class.

This is purely a rename, so behaviour should stay the same. The Awake assignment of mBoard, SetObj, ClickRemove, ClickRotation and the positioning logic are untouched. The risk is any leftover reference to the old names, or any asset that serialized the old script. Such assets would probably lose the component silently. The scene here is built in code with AddComponent, but prefabs or scenes elsewhere still need a look. A check should confirm the project compiles with no remaining BnagTin or BaadTrangTri identifiers. It should also confirm that tapping a decoration still opens the board and that flip and remove still work.